On a position, Total and TotalPrecalculated are meant to be the same stored value, and Total even maps onto the TotalPrecalculated column. In memory, though, setting one property is not reflected in the other until the record is reloaded. Both should always read and write the same value.

Today Total is stored as a StorableProperty with ColumnOverrideName pointing at TotalPrecalculated, so in the database the two share a column. But Total keeps its own private _total field, while TotalPrecalculated probably keeps _totalPrecalculated. The two in-memory values can drift apart: code that sets Total and then reads TotalPrecalculated, or the other way round, gets the old value. Which value gets persisted probably depends on the order in which the storage layer writes the two properties. The doc comment already claims they share a value, but that holds only at the storage level.

My fix is to drop _total and have Total get and set _totalPrecalculated directly through SetPropertyField. I don't want to copy values between the two setters, because that keeps two fields to keep in step. I still need to check whether a change notification for Total also raises one for TotalPrecalculated, and whether anything else touches _total. A test should set Total, assert TotalPrecalculated matches, then do the reverse, and also check a save and reload round trip.